In the UI scrolling code, the default trigger action holds the sign-adjusted scroll amount in a variable named `amount2`. The name says nothing about what the value is. A reader should see at a glance that this is the signed delta (negative for Previous). Scrolling behaviour must not change.

Today `defaultAction` takes the trigger amount and multiplies it by -1 when the trigger is `InputController.Trigger.Previous`. It stores the result in `amount2`, then puts it into the `scrollDelta` of a new `PointerEventData`. Whether it goes into the x or y component depends on `scrollingDirection`. The comment above explains the sign flip, but `amount2` reads like a leftover copy of `amount`, not the signed value. I'm renaming it to `signedAmount`, which says what the comment says. I'm not changing the expression itself, and both branches of the direction conditional keep their current component choice.

This is a purely local rename inside the lambda, so no callers are affected. It goes together with renaming the vague `map` helper to `whileHovered` in the hover-zone scrolling code, for the same reason. No new tests are needed. Any existing test of scroll deltas for Next and Previous should pass unchanged, and that is the check that nothing else moved.